The report enums carry many duplicate alias names for the same values, for example Rtf beside RTF and Text beside PlainText. The code uses these spellings inconsistently, which makes it hard to read and search. Each value should have a single name, and every caller should use that name.

In this file, the body-format branch compares this.format against ReportBodyFormat.Rtf, and the comment on the else branch says ReportBodyFormat.Text. The print-preview path records its audit with AuditPrintType.Print. These alias spellings exist only as [XmlIgnore] members that equal the canonical value. The enum file is dropping them, so Rtf stops compiling and has to become RTF, and the comment should say PlainText. Print also needs to become PaperPrint. I assume AuditPrintType is being trimmed the same way and that PaperPrint is the value Print stood for, but I still have to check that definition. Keeping the aliases would avoid touching callers, but then the naming stays inconsistent.

The behaviour stays the same because each alias had the same underlying value. The RTF check still routes to ConvertRTFToPlainText, every other format still goes to FormatPlainText, and the audit still fires only after an image is drawn. Since the aliases were [XmlIgnore], serialized data should probably be unaffected. Other callers across the project need the same renames, such as DataTypes.date and ReportType.I, and the build will catch any that are missed. A test should confirm that an RTF body is converted while a plain-text body is reflowed, and that the print audit still records the paper print type.